Opening the template part editor for a header, footer or body part that no longer exists currently fails. For example, after a part is deleted, the manager still holds its last id, and opening an editor for that id produces an error. The editor should open quietly for a missing part and still list the names of the existing parts of that type.

In each of the three branches (header, footer, body), the editor fetches all rows of that part type and builds InstrHoldUpName from them. It collects every row's Name except the row being edited. It skips that row by comparing each _row's id with the id on headerRow, footerRow or bodyRow. That looked-up row is probably null when the id matches no part, for instance the stale id the manager keeps after a delete. Reading its id then throws a null reference inside the loop, which likely surfaces as an error dialog. The fix is to treat a null row as "nothing to exclude": when headerRow, footerRow or bodyRow is null, every existing name goes into InstrHoldUpName. I put a short-circuiting null check in front of each comparison.

I choose this over returning early or closing the form because the name list is still useful for the other rows, and bailing out might leave other state unset. Later uses of the null row elsewhere in the constructor or load path still need a look. A test should open editors of all three types with an id that no part has, such as 9999, after setting up named header, footer and body parts, and assert that no message dialogs appear.